This activity no longer compiles against the current shared code and MQTT library. The dialog helper is a class rather than a namespace, the HomeBase dependency and the app-name argument to the plant check are gone, and message payloads are no longer plain byte arrays. It needs to build again with the same plant-loading and device-message behaviour.

The file imports GarlaVia.OkCancelDialogFragment as if it were a namespace. OkCancelDialogFragment is a DialogFragment class in GarlaVia with a nested IOkCancel interface, so I switch to a using static import. That lets the activity keep naming IOkCancel without qualifying it. The HomeBase import goes, and CheckLocalPlants stops passing ApplicationNames.Yesly to App.PlantStore.HasPlants. That call probably takes no arguments now. I still need to confirm that the parameterless overload checks the same set of plants, so the "has plants, load the active one" path behaves as before.

In the MQTT handler, the "adv" and "reachability" branches take message.Payload and pass it on as bytes. In the MQTTnet version in use, Payload is probably a ReadOnlySequence<byte> rather than a byte array. Adding System.Buffers and calling ToArray() gives the downstream code the byte array it expects, without changing those consumers. The copy is cheap for small advertisement and reachability payloads. The topic parsing with Substring(81, 36) stays as it is. A test should feed a multi-segment payload and check that the device handle and the full byte content arrive intact.